In this dialogue box UI class, the private field that holds the bookmark flag object has a misleading name, mak_script. It reads like a misspelled script reference, not the "Bg/markflag" GameObject it actually holds. It also breaks the m_ prefix convention the other fields follow. Give it a clear name that matches what it holds and the class's naming style, with no change in behaviour.

The field is a private GameObject. Its summary comment says it is the bookmark marker, and it is set from GetObj("Bg/markflag", this.transform). Four places use it. The click handler reads its activeSelf to decide whether the entry is already bookmarked, then activates it and calls BookMarkPanel.Instance.AddBookMark. The dialogue setup passes it to SetFlagState. ShowBookMarkFlag toggles it. Sibling fields such as m_Bg and m_lblBg use the m_ prefix. The name mak_script does not say what the field holds, and its "script" part suggests a component when it is a GameObject. I rename it to m_markflag, which mirrors the child path it is loaded from and follows the prefix convention. I prefer that to something more generic like m_bookmark, which could be mistaken for the data entry instead of the UI flag.

Since the field is private, only this class refers to it, so updating the declaration, the assignment and the four uses is the whole job. Serialized data is not involved, because the object is looked up by path at runtime rather than assigned in the inspector. Still, other dialogue-box classes that override ShowBookMarkFlag probably carry the same odd name and need a look so the naming stays consistent. A check only needs to confirm that bookmarking still works: clicking adds the mark once, a second click on an already marked entry does not add it again, and ShowBookMarkFlag still shows and hides the flag.